Two casts in the business-object class go through an intermediate conversion to object before casting to the real type: one for the event enum text entries, one for the event list result. This double cast is noise that hides intent. The casts should read as plain, direct casts with identical runtime behaviour.

In the read callback, when the result succeeds and clientRef equals ReadEventList, data is cast to object and then to EnumItemsList before going into _EventEnumTextEntries. Further down, resultDataList.Current is cast the same way, through object, to CaBinaryTransferResultDataEventList, so that its EventListData can build a CaEventListDataValue. Both are reference-type downcasts. Going through object does nothing at runtime for a reference downcast, so I can drop it. A wrong type still throws InvalidCastException, and null still passes through as before. The object hop only matters when the compiler rejects the direct cast, for example with unrelated types or unconstrained generics. So I need to check that the declared types of data and of the enumerator's Current are base types or interfaces of the targets. Otherwise the direct cast will not compile, and I would keep the hop.

I am keeping the casts themselves rather than moving to `as` with a null check. That would change how a mismatch fails, and this change is meant to be cosmetic only. Nothing else needs to change. Existing tests that cover a successful ReadEventList read and a non-empty event list should still pass. A build is the main check.